The text editor element never shows the text of the variable that its caption names, which is the editor's file name. Its text buffer stays at the default, so the element has nothing to display or check for. The buffer should hold that variable's current value whenever it can be read, so the editor reflects the live file name.

Right now this generated element class has an empty `Refresh` and does not override `GetTextBuffer`, so callers get whatever the base class gives back. Nothing connects the `Caption`, which names the variable holding the editor's file name, to the buffer. The other text-editor work relies on that buffer having real content: `HasText` now compares `GetDisplayText(...).GetString()`, and `OnPaint` draws rows only when `HasText` is true.

I will override `GetTextBuffer`. It starts from `base.GetTextBuffer`, registers the caption's variable through `Visuelembase.Runtime.OnlineManager.RegisterVariable` with `this.VisualElement`, and, only when `IsGood` is true, moves `GetValueAsString` into a 255-character `__IecString`. I read the value on demand instead of caching it in `Refresh`, so the buffer always reflects the variable's current value. When the variable is not good, the base buffer comes back unchanged. Values longer than 255 characters probably get cut off by that string type; this still needs a look. A test should check that a good caption variable's string comes back as the buffer, and that a bad or unknown variable returns the base value.